Video complex model identifiers are hard-coded as bare numbers, 1 for Synenor and 2 for BSP, across the data repository, API validation models, complex manager and service layer. Often only a comment says what each number means. Readers have to guess, and a typo compiles silently. Every model check should refer to the model by a named value, with stored ids and behaviour left exactly as they are.

In this repository class, the switch on info.ModelId during reload, and the switch on updatedItem.ModelId before calling the typed Update overloads, branch on case 1 and case 2. A comment on the line after each label names Synenor or BSP. The parser that builds observable objects from split properties assigns ModelId = 1. The meaning lives only in comments and in the reader's memory. Other projects compare against the same literals, so a shared named definition belongs in MideTec.BusinessLogic, which everyone already references. I'll use an enum, VideoComplexModels, in MideTec.BusinessLogic.Enums.

ModelId is an int (nullable in the API models), and the values are persisted. So I cast the enum members to int at each comparison rather than change the property type. Changing the type would ripple into storage and serialization. The enum values must stay Synenor = 1 and BSP = 2. Case labels need constant expressions, and a cast enum member is a compile-time constant, so the switches still compile.

The same substitution is needed in ClientManager's validation models, in ComplexManager's reload, net-config and echo paths, and in the service layer's model list and its Synenor/BSP guards. Each of those needs the using directive. Behaviour must not change, so a test should pin the enum's integer values and confirm that a model-1 complex still takes the Synenor branch.